The designer code for the forms names the ICardType enum by several different full namespaces, such as Dalratra.Helpers, Dalratra.Utils, Dalratra.Enums and others. These do not agree with one another. Every form should refer to the one ICardType type the same way so the project builds cleanly.

In this form's InitializeComponent, FSAgnt and AkItm set SearchAutoType using Dalratra.Helpers.ICardType.AgentsCards and Dalratra.Helpers.ICardType.Items. Other forms reach the same enum through Dalratra.Utils, Dalratra.Enums, Dalratra.Classes.Cards and Dalratra.GlobalVariables. Those cannot all be where the type really lives. The probable cause is that ICardType was moved or merged and the designer files were never brought in line. I plan to drop the namespace prefix and write plain ICardType, the same as in the other forms. That way the files do not depend on any one namespace path. The other option would be to pick one full path and copy it into every file, but that repeats the same fragility the next time the type moves.

For the short name to resolve, this file needs a using directive for whatever namespace actually holds ICardType. That probably sits outside these hunks and still needs checking. The member names AgentsCards and Items have to exist on that enum too. Nothing else on the two controls changes. A clean build of the whole solution is the main test. Opening the form in the designer should also show FSAgnt searching agent cards and AkItm searching items, as before.